The about card and the settings preview button in the overlay window are hard to read. The local that checks whether the card follows a button is called `link`, yet it is a layout flag. The mailto hyperlink is called `link2`. The automation helper comes in through an alias, `ComponentAutomation`, instead of the usual type name. Rename these so each name says what the thing is, and use the ordinary automation type. Behaviour, layout and the accessible name must not change. The goal is code that is easier to maintain.

Right now `AboutCard` works out a bool called `link`. It is true when the panel already has children and its last child is a `Button`. After `Ui.Card` adds the card, the bool picks the top margin of the new `Border`: 12 when the card comes right after a button, 0 otherwise. Later in the same method a `Hyperlink` for the contact email is built and named `link2`. It binds its foreground to the email `TextBlock`, and it handles `RequestNavigate` by starting the mailto URI through the shell, ignoring launch failures. The method therefore has two unrelated things whose names both say "link", and the first one is not a link at all. The settings preview button gets its accessible name through `ComponentAutomation.SetName`, an alias for `System.Windows.Automation.AutomationProperties` declared at the top of the file.

What is wrong here is naming, not behaviour. `link` really means "the previous sibling is a button", so I'll call it `afterButton`. The hyperlink is the contact address, so `contact` fits, and the numbered suffix goes away. For the automation call I'd rather import the `System.Windows.Automation` namespace and write `AutomationProperties.SetName`. That is the name anyone who knows WPF will look for, and the alias only hides it.

I could keep the alias and give it a clearer name. But an alias that just repeats the real type name adds nothing. Importing the whole namespace brings in more names, and some might clash with other types used in this file. I'll need to check that the build still resolves `AutomationProperties` without ambiguity and that nothing else in the file depended on `ComponentAutomation`. Other files are getting similar cleanups, for example an unused `Form` alias is being dropped elsewhere. Those are separate and need no coordination with this file.

The edge cases are the ones that already exist, and they must behave exactly as before. An empty panel still gives a margin of 0, because the `Count > 0` guard is unchanged. The card still assumes that the last child after `Ui.Card` is a `Border`. The hyperlink binding source is still `email`, and the catch clauses for `Win32Exception` and `InvalidOperationException` stay as they are. Every rename has to be applied to all its uses: the `SetBinding`, `RequestNavigate` and `Inlines.Add` calls for `contact`, and the margin expression for `afterButton`.

A test should check three things. The about card gets a 12-unit top margin when it is added after a button and 0 otherwise. The preview button's automation name is still the localized "Settings image preview" text. The email inline's foreground still follows the `TextBlock`'s foreground when the theme changes.